The description-search methods copy the Description word array into a local, DescriptionArr, that only aliases the parameter and is never reassigned. This adds noise to code that is already hard to follow. The redundant alias should go, and both searches must still return exactly the same matching inventory items as they do today.

In GetDescriptionMatchItems and in the overload that also filters on Group, Type and Brand, the code assigns Description to DescriptionArr and then uses that local in the where clause. The local is only a second name for the same array reference. The query runs over DB.Inventories.ToList(), so it is LINQ to Objects, and the lambda capturing the parameter directly behaves the same as capturing the alias. I can use Description in both queries and drop the locals. I am not touching the in-memory scan, the case-sensitive Contains, or the throw on null Description, since the comments document them and changing them is a separate decision. I am doing the same kind of temporary-variable cleanup elsewhere, returning expressions directly instead of through locals such as Data, Three and _List.

Edge cases stay as they are. A null word or a null Description on a row still throws, and the catch still returns an empty list. An empty word array still makes Any false, so nothing matches. A regression test should pin these results: "Bolt" matches but "bolt" does not, an empty array gives an empty list, and the Group/Type/Brand overload still requires all three to match exactly.